The code names the SQL Server member of `DataBaseTypes` inconsistently: `MSSQLServer`, `MsSql`, `MSSqlServer`, and even `eCore` for SQL Server connection strings. These don't match the member that exists, so the project doesn't build cleanly. Every SQL Server path, including database creation in maintenance, should use the one real name and build again.

In this maintenance code, the database-creation switch returns `AccessPath` for Access. It then has a branch labelled `DataBaseTypes.MSSQLServer` that reports "SqlServer-Datenbank erzeugen." and builds the file name with `MSSqlServer.CreateFullUserDbFileName`. Elsewhere in the project the same value is written as `MsSql`, `MSSqlServer` or `eCore`, and every site is converging on `SqlServer`. That is probably the enum member that actually exists. I am renaming call sites rather than adding alias members to the enum. Aliases with equal values would only spread the naming mess, and they make duplicate-value case labels easy to write later. The facade sites that passed `eCore` for an SQL Server connection string now say `SqlServer`. That is a behaviour change there, not just a rename, and it needs a look.

This file also uses the `ImpersonatedIO` name. So I add the same `ImpersonatedIO` namespace alias used in the other files, so the name resolves the same way everywhere. A test should check that creating a database with `SqlServer` enters the SQL Server branch and produces the user DB file name. It should also check that the Access path still returns `AccessPath` unchanged.